The special-price token code in the product ribbons plugin is hard to read and carries dead weight. The token manager takes a date/time helper it never uses. The helper that builds the "expires in" text is named as if it formats prices. Several local names mislead, such as a plural name for a single associated product and a span named as if it were a date. I want this cleaned up so the code says what it does, with the rendered ribbon text staying exactly the same. The point is easier maintenance with no visible change for shop owners or customers.

Right now ProductRibbonsTokenManager injects IDateTimeHelper, keeps it in _dateTimeHelper, and never reads it. The countdown logic works in UTC on its own: it subtracts DateTime.UtcNow from the special price end date, and the comment there says the end date is already UTC. So the helper is an unused dependency that only lengthens the constructor and pulls in the Nop.Services.Helpers using. I'll drop the field, the constructor parameter and the using.

The main naming problem is FormatPriceAsync. It formats no price at all. It looks up a unit word under the ObneRia.ProductRibbons.Admin.SpecialPriceTokenExpiresIn resource prefix and puts the number in front of it. The summary comment already describes it that way, so I'll rename it FormatExpiresInAsync to match what it produces and the resource prefix it reads. Its local variable, localisedResourceWordToFormatAValue, becomes localizedUnit. The interpolated result keeps its form: value, a space, then the resource text.

In the expiry calculation, the variable specialPriceExpireDate is really the time left, and the explicit TimeSpan cast on specialPriceEndDate.Value minus now does nothing, because subtracting two DateTime values already gives a TimeSpan. I'll fold it into a single timeLeft computed from DateTime.UtcNow and drop the separate now local. The cascade stays the same. It uses whole days unless they are below one, then hours, minutes and seconds, and it builds the plural form first and replaces it with the singular resource when the count is exactly 1. I won't reorganise that into a table or a loop. It's tempting, but it would make this a behaviour-sensitive rewrite, and the aim here is only to make the names honest.

In the grouped-product branch, associatedProducts holds the result of FirstOrDefaultAsync, so it is one product or null. I'll call it associatedProduct. The comment there notes the tier price is loaded once in the filter and again for the chosen product. Removing that second lookup would be a separate change with its own reasons, so I leave it alone and keep the null checks where they are.

The constructor change is the one part that reaches outside the file. If the token manager is resolved through the DI container, the shorter parameter list needs nothing else. Any place that builds it by hand, such as test setup or a manual registration, still needs a look so it stops passing a date/time helper. FormatPriceAsync is private, so nothing outside calls it. While I'm in the plugin, the same kind of cleanup fits elsewhere: the route-language variable in the route provider, the category-ids string in the ribbons controller, the model names in the admin factory, and a settings comment that mentions disabling when the branch only enables.

Tests should fix the current output so the renames provably change nothing. For an end date several days ahead, the text should be the day count followed by the Days resource. Exactly one day should give the OneDay resource, and below a day it should fall through to hours, minutes and seconds, with the singular resource at exactly one. A test should also cover a grouped product whose associated product has a preferred tier price, checking that its end date feeds the countdown. A case with no end date should leave the expiry text as it was.